The rename and delete popups on diagram pages still use the old property-and-event style on the prompt controls and the page name. Other code has moved to method-based accessors on the name object, the text prompt and the yes/no control. The popups need to follow the same surface so they keep working and read the same as the rest of the code.

Right now the rename popup fills the prompt from `target.Name.Value` and sets `renameName.Answer`. It hooks `Accepted` and `Cancelled` with `+=`. The delete popup hooks `yesNoControl.Yes` and `No` the same way. Elsewhere the project reads names through `GetName().GetText()`. The name-editor launcher and `AcceptRename` already call `SetAnswer`, `GetAnswer`, `AddAccepted` and `AddCancelled`. This code is the odd one out. I convert it to `SetAnswer(target.GetName().GetText())`, `AddAccepted`/`AddCancelled`, and `AddYesHandler`/`AddNoHandler`. The anonymous delegates stay as they are and are passed as arguments.

The behaviour should not change. Accept still calls `AcceptRename`, and cancel or "no" only sets `popup.IsShown = false`. Yes still calls `AcceptDelete`. `AddYesHandler` and `AddNoHandler` are probably defined on the yes/no control, but I still need to confirm that. I also need to check that they take the same `(object, EventArgs)` delegate shape. A test should pin three things. The rename prompt opens with the current page name. Accepting it renames the page and updates its tab header. Cancelling or answering no closes the popup and leaves the page unchanged.